The API client's two base URLs, the mobile API and the HorseApp API, are hard-coded in its private constructor. Pointing a build or a test run at a staging or local backend means editing source. I want each URL to be overridable from the environment, through HORSEAPP_MOBILE_API_URL and HORSEAPP_API_URL, with the current production addresses kept when neither is set. While in this class, the long namespace-qualified type names in its method signatures (RENDARIO.Show, DTOs bodies and similar) make it harder to read. They should read as plain type names, with no change in behaviour for callers.

Today the private API constructor assigns baseUrl_MobileAPI and BaseUrl_HorseAppAPI from fixed string literals. Every request path, such as GetFullUrlForPath_HorseAppAPI("/shows"), is built on top of those values. Nothing outside the class can redirect traffic. The only way to reach a different backend is to change the literals and rebuild. That is the whole cause of the need: there is no seam for configuration at all.

The smallest fix is to read HORSEAPP_MOBILE_API_URL and HORSEAPP_API_URL with Environment.GetEnvironmentVariable and fall back to the existing literals through the null-coalescing operator. An unconfigured environment then keeps exactly today's addresses. I considered making the URLs settable properties or constructor parameters. But API is a singleton reached through API.Instance with a private constructor, and callers such as PonyMeasurementService go straight through Instance. Injecting values would mean reworking how the instance is created across the project. Reading the environment keeps that shape intact. The new repository and service interfaces being introduced elsewhere are probably the longer-term seam for swapping backends, so I do not want a second mechanism here.

Some edge cases follow from this design. The constructor runs once, so the variables are read at first access to Instance; changing them later in the process has no effect. The ?? only catches null. A variable that is set but empty would be taken as the base URL, and I want to be aware of that rather than have it surprise someone. How GetFullUrlForPath_HorseAppAPI joins the base and the path still needs a look, to see whether an override with a trailing slash produces a doubled slash. The defaults have none.

The second part is readability. Signatures such as GetShows, GetCurrentShows, GetShowsForTemperatureCheck, GetShow, GetTemperatureParams and SendPonyMeasurement spell out RENDARIO.Show, RENDARIO.TemperatureParams and RENDARIO.PonyMeasurement. CreateVaccination, PostVaccinationDocument and PostAutoPCRTestDocument take DTOs.-qualified bodies. I will use the bare names, which needs the right using directives at the top of the file; I still need to check that none of them makes a name ambiguous. The new interfaces, for example ITemperatureCheckService returning Task<TaskResult<List<Show>>>, already use the short names, so API's public methods will line up with them textually. In CreateVaccination I also lowercase the tuple element names in the return type. Tuple element names are not part of type identity, so it still converts from the TaskCompletionSource whose result keeps the upper-case names. But callers that read .Vaccination or .Error off CreateVaccination's result would now have to use the lower-case names, and I need to check those call sites.

Beyond this class, PonyMeasurementService drops its ObdeTix.Services import and renames its callback parameter to onFailure while still forwarding to API.Instance.SendPonyMeasurement. I should confirm that its PonyMeasurement and the one in API's signature are the same type. Any code that named arguments onError: against those service methods will need updating.

A test should pin down both branches of the URL resolution. With neither variable set, the built URLs must start with the current default addresses. With each variable set before first access to Instance, requests must use the override, independently for the mobile and HorseApp bases. Because the singleton caches its values, such tests need process isolation or must run before anything touches API.Instance. A compile-level check that callers of CreateVaccination and the Show-returning methods still build covers the renaming.